ColorReplacer's RunReplace does not save the edited image when only one pixel changes, and its colour search should reliably find pixels of CurrentColor. A run that changes even one pixel must be saved, a run that changes none must not, and EditedPoints should list the matches row by row.

Right now RunReplace writes the file only when `EditedPoints.Count > 1 And save = True`. The comment next to it says the same. So an image with exactly one matching pixel is edited and returned, but nothing is written to SaveTo. That is an off-by-one. The intent is "save if anything changed", so I change the test to `> 0` and fix the comment. A run with no matches still writes nothing.

I also want a single, clear search that returns every point whose pixel equals CurrentColor. It walks y over rows and x over columns, so the points come out in row order. It compares with ToArgb, because GetPixel returns unnamed colours and a plain Color comparison against a named colour like Color.Red does not match. The loop bounds come from rect, so I still need to check that rect matches the image size and that RunReplace uses this search to fill EditedPoints. Tests should cover three cases on a small white bitmap with red pixels. With no red pixels, EditedPoints is empty and no file appears. With one red pixel, the file is saved. With two red pixels, EditedPoints equals exactly those points in row order, and the saved image shows blue where they were.